The Acessibilidade code spells out fully qualified names where a short name would do. In this file, every database call writes LorroTix.IdentDataConnection in full. This clutters the code and hides intent. The calls should use the short names with no change in behaviour.

Three methods in this file open a connection through LorroTix.IdentDataConnection.DBFactory.OpenDbConnection(). One saves the registo. One looks a token up after returning null for a blank token. One ignores an unknown token. Each writes the namespace-qualified name inline. I want IdentDataConnection.DBFactory to resolve on its own, so I drop the LorroTix prefix in all three places. I keep the using blocks, the Procurar lookups and the early returns for blank tokens exactly as they are. The same tidy-up of qualified names is being done across the other Acessibilidade files, so this one should match.

The file probably needs a LorroTix using directive, unless one is already present. I still need to check that directive and make sure no other IdentDataConnection type in scope would make the short name ambiguous. The compiler would report ambiguity between types brought in by using directives, but a type of that name in an enclosing namespace would bind quietly instead, so a clean build alone does not confirm the right type. Behaviour is unchanged. Existing tests that save a session, look up a token, and handle blank or unknown tokens should keep passing without edits.